The virtualization backup status detail report keeps its filtered rows in a field whose name is misspelled as "filted", and the disk report has a matching "filterd" misspelling on its local array of filtered nodes. The misspellings make the code harder to search and read, and they look like mistakes to anyone working on export or filtering. The names should be spelled correctly wherever they appear, with no change to behaviour: filtering by status, the list view contents, GetData and the exported data table must all stay exactly as they are.

In the detail report, the field filtedData holds the rows after the status filter. The constructor sets it to allNodes, then UpdateNodeList sets it to allData before filtering. When selection is not -1, it is replaced with the result of Array.FindAll on MostRecentStatus, and that result also becomes the list view's ItemsSource. GetData returns the field, and the data table builder loops over it only when it is not null. The name is just a typo for "filtered". The disk report has the same typo in a local, filterdNodes, which gets all nodes for index 0, the zero-size nodes for index 7, and a percent-used band otherwise, and then feeds the DataRow loop.

This is a plain rename to filteredData and filteredNodes. I want the identifiers fixed, not the surrounding logic reworked. That means leaving alone the null check in the table builder, the early assignment that makes -1 export the full list, and the FindAll calls, even though some could be tidied. Mixing a refactor into a spelling fix would make the rename harder to check.

In the detail report the field is private to the class, so renaming it should not affect callers, which go through GetData and the data table builder. I still plan to search the whole project for the old spellings, including XAML bindings and reflection-style string references. Other report files probably share the same typo and need the same fix, and I will go through each match. The filteredNodes variable in the disk report is a local, so renaming it cannot affect anything outside its method. I also have to catch every use: the constructor, UpdateNodeList, GetData and the export loop.

A test should confirm that nothing changes. GetData with selection -1 returns the full array, a status selection returns only the matching rows, and no matches gives an empty array, not null. The exported table should have the same rows. For the disk report, indexes 0 and 7 and a band index should export the same nodes as before.